The gameplay music source is not wired into the test scene, so the tests cannot tell whether it really plays. The music test starts playback itself by hand. The pause test checks only `AudioListener.pause` and not the music. The scene should supply music that loops and is already playing, and the pause test should confirm that pausing stops it.

Today J19 asserts right after "Pause" only that the pause panel is visible, the HUD is hidden and `AudioListener.pause` is set. Nothing checks `gm.gamePlayeAudio`. Later, the sound/music toggle test calls `gm.gamePlayeAudio.Play()` by hand before `EnableDisableMusic`, so it never shows that music is running to begin with. The fix belongs in the scene builder: create a looping music `AudioSource` under the manager, assign it to `gm.gamePlayeAudio`, and start playback. Patching playback inside each test would leave the actual wiring untested.

Once the scene supplies music, the manual `Play()` call goes away. The toggle test then relies on music already playing, or on whatever state the earlier sound toggles leave behind. That is worth a look.

J19 should assert `isPlaying` right after `StartLevel(5)`, so a missing source shows up there. It should also assert `!isPlaying` after pausing, because a paused listener does not by itself prove the source stopped. I still need to confirm that the pause handler actually pauses `gamePlayeAudio` and does not only set the listener flag.